The `ServiceWrapper<T>` constructor takes two strings named `valueA` and `valueB`. Callers cannot tell which one is the host and which is the port without reading the doc comment or the body. Swapping them compiles but connects to the wrong endpoint. The parameter names should say what each value means.

Today `ServiceWrapper<T>` builds a `ChannelFactory<T>` over an unsecured `NetTcpBinding`. Its endpoint string is "net.tcp://" + valueA + ":" + valueB + "/" + the contract type name. It applies `ObjectArraySerializerBehavior` and then exposes the channel. Both arguments are strings with opaque names, so apart from the body, the only place the meaning is recorded is the summary comment, which spells out the mapping by hand. Renaming the parameters to `host` and `port` makes the signature document itself. The comment can then shrink to describing the endpoint shape.

I am keeping the types as strings rather than switching `port` to an int. A type change would break every call site, and that is more than a naming cleanup needs. The rename itself does not affect positional callers. Any caller passing named arguments (valueA:, valueB:) would break, so that still needs a look across the project. Runtime behaviour is unchanged: same URI, binding and serializer behaviour. A test would only need to confirm that the endpoint address still comes out as net.tcp://host:port/TypeName.